Digit-to-value conversions in the barcode encoders carry explicit (int) casts on char values that C# already widens to int implicitly. This clutters the code. It should read plainly across the library, with the encoders still producing exactly the same output.

In this file, two loops turn characters into digit values by casting a char to int and then subtracting 48. One is the pairwise loop over Src, which reads Src[i] and Src[i + 1]. The other walks src backwards. In C#, subtracting an int from a char already promotes the char to int, so the cast changes nothing. The result is the same value, and the range checks that follow (v1 >= 0 && v1 <= 9, and v < 0 || v > 9) behave exactly as before. Dropping the cast is purely cosmetic and keeps the literal 48 used here. I could switch to '0', but that would touch more than needed.

The same cleanup belongs in the sibling encoders: the digit helper returning c - '0' and the matching reverse loop. It fits with the other small tidy-ups being made alongside it. There is no edge case to worry about, since non-digit characters still map outside 0..9 and return "". A test should check that known inputs, including ones with non-digits, give the same encoded strings as before.